The ToNative methods in the DBI wrapper all name their target pointer parameter `e`. This reads like an event-args convention and hides what the pointer is. Each method's parameter should say which native struct it fills, so the marshalling code is easier to read and review.

In this file, ToNative takes a TVCARectFloat pointer called `e`. It copies Left, Top, Right and Bottom from the managed object into that pointer and returns the same pointer so the call can be used inline. The code works. The problem is only the name. In C#, `e` usually means event args, and here it is a caller-supplied native buffer. I'm renaming it to nativeRect, which states that it is the native rectangle being written.

The blob field, data packet state and fetch extension wrappers use the same `e` name, so they each get a matching descriptive name (nativeBlobField, nativePacketState, nativeFetchExtension). That keeps the ToNative family consistent. Field assignments, casts and the returned pointer stay exactly as they are. Callers pass the pointer by position, so nothing else should need to change. It is still worth checking for any named-argument use of `e`. No behavioural test is needed. The existing marshalling tests, if any, should simply still pass.